The leaderboard screen still clears its containers through the old child-removal call. Other screens are being moved to the display API's renamed child members, such as `RemoveChildAt` and `NumChildren`. This screen should match, so it keeps building once the old names are retired and reads the same as the rest.

In this screen, `InitTopBackground` empties `topBg` before it loads the top background bitmap, and `InitScrollingList` empties `scrollArea` before it rebuilds the list. Both do this with `RemoveChildren()`. Other screens are switching to the new member names, `RemoveChildAt` in place of `removeChildAt` and `NumChildren` in place of `ChildCount`. So I am moving this file to `RemoveAllChildren()`, which is probably the renamed counterpart of `RemoveChildren` on the container type. I don't want a local loop over the children, because the container is meant to provide this call. Keeping the intent in one named call also matches the other screens.

The behaviour has to stay the same. Both containers must still be fully emptied before new content is added, or stale bitmaps or list entries would pile up on re-init. I still need to check that `RemoveAllChildren` clears every child, including on an already-empty container, and does not dispose anything that is reused. A test should call each init method twice and assert that the child count after the second call matches a single build.